When a new check is created from an existing one, AddCheck is given the open table's TABLEDEF_ID, not the table's internal ID that it expects. The new check can therefore end up on the wrong table. Separately, the check's order mode description is read through the global Aloha depot instead of the check's own depot. Both should use the correct table and depot.

Right now the code that creates the new check reads workingCheck.TableID. Going by its comment, that scans every employee's open tables for the check and yields the matching table's TABLEDEF_ID, or 0 when no open table lists it. The value becomes the second argument to IberFuncs.AddCheck, which takes the table's internal ID, so a definition ID goes in where an internal ID is expected. Because the check is opened so this property can be read (and its ToString reported for debugging), I want a lookup keyed on internalCheckId that returns the internal table ID. It should keep the same scan and the same 0 fallback, and report problems through feedback. I then dispose workingCheck as before. A test should pin down that a check sitting on an open table passes that table's internal ID to AddCheck, and that a check on no open table passes 0.

GetOrderModeDescription calls Globals.alohaDepot.GetEnum for FILE_ORD, and its doc comment says this is not the check's depot. If this check's own depot (IberDepot, probably already a member here) differs from the global one, the description may come from the wrong source. I'll switch it to IberDepot and update the comment. The On Error handling and the empty-string result when no row matches stay as they are. I still need to check whether any other method reads through the global depot in the same way.